The salary detail page shows some amounts wrongly. When a month's record is loaded, each field (basic pay, overtime, bonus, subsidies, retirement, medical, unemployment, housing, unpaid leave, tax, adjustment, full-attendance and the total) is read from the stored value and shown with up to two decimals. Larger figures, and amounts whose cents don't fit a binary fraction exactly, can come out rounded to the wrong cent or lose digits. Staff compare these numbers with their payslips, so every field must show exactly the stored amount, rounded correctly to two decimals.

Right now each salary field is filled by taking item[...] as a string, parsing it with float.Parse, and formatting it with "#.##". A float holds only about seven significant decimal digits, and most decimal fractions have no exact binary form. So a five- or six-digit amount with cents can lose its last digits when parsed. A value like x.xx5 can also round to the wrong side when it is formatted. The stored value is probably already exact decimal text, and the trip through a binary float is what damages it.

The fix is to parse with decimal.Parse and keep the "#.##" format. System.Decimal stores base-10 digits exactly and has enough precision for any salary, so the text goes in and comes out without drift. Parsing as double would push the problem further out but keep the same class of error. Using the column's own value type through a cast would also work, but the column types still need a look, and parsing the string behaves the same whatever the provider returns. I'll apply this to all fourteen fields so none is left on float. ddl_year and ddl_month stay as plain ToString.

Some edge cases stay as they are. "#.##" still prints an empty string for zero and drops trailing zeros, and a DBNull or empty value still throws on parse, exactly as before. Both Parse calls use the current culture, so decimal separators behave as they do today. Nothing else in this file uses these parsed values. A test should load a record with amounts like 123456.78 and 0.125 and check that the text shows those exact digits, rounded correctly to two places.